The Monsoon skill misbehaves in two ways. It can throw an exception when one of its targets is destroyed during its short delay before the hits land. It also decides whether to skip every target from a single status check on the skill's own targeted unit. Each target should be checked for its own status, and destroyed targets should be ignored, so the skill hits reliably and consistently.

In MonsoonSkill, after the 0.1 s wait, the first loop over listObj calls listObj[i].GetComponent<Interactable>() with no null check, so a target destroyed during the wait throws. I'll skip null entries with a continue, as the other loops already do. The second loop guards against null, but it then calls CheckStatusEffectTarget(). That method looks at the skill's own targeted unit, not listObj[i], so one answer decides for every target. If the main target carries the status, all targets are skipped. If it doesn't, none are, even targets that do carry it.

I won't change CheckStatusEffectTarget, because other callers probably rely on its current meaning. Instead I'll add a private helper that takes a GameObject, reads its BaseController's Character.listStatus, and returns true when any status has id 5. The loop calls it per target, after the existing null guard. The helper assumes each target has a BaseController with a Character, so that still needs a check for non-character interactables. A test should destroy a target mid-wait and expect no exception. It should also mix targets with and without status 5 and check that only those carrying it are skipped.